In the extras menu, the Credits entry sits in a local variable named `playIntroEntry`, which suggests it plays the intro. The code should be renamed so the variable matches what the entry does, making the menu setup easier to read and maintain, with no change in behaviour.

The extras screen builds a "Videos..." entry, a "Concept Art" entry that gets a handler but is never added to MenuEntries, and a "Credits" entry held in `playIntroEntry`. That entry's Locked flag comes from `isCreditsLocked()`, its Selected event is wired to `creditsMenuEntry_Selected`, and it is added to MenuEntries after the videos entry. The name is a leftover that no longer fits. Elsewhere, options handlers with names like `FrobnicateMenuEntrySelected` and `ElfMenuEntrySelected` are being renamed to match their entries, so this screen should follow the same convention.

I only rename the local variable to `creditsEntry` at its declaration and at each place it is used. The label, lock logic, handler and add order all stay as they are. The unused concept art entry and the Steam-only leaderboard switch are outside this task, so I leave them alone. Since the variable is local, nothing outside the method refers to it. A quick check that Credits still shows, stays locked under the same conditions and opens the credits screen is enough.